Several test classes each simulate an app relaunch their own way, clearing private static state by reflection. The one in the save-data tests only drops the GameData singleton and rereads the save. It doesn't reset the engine or load the scene again, so it isn't a real relaunch. I want every test that restarts the app on the same save folder to go through the same faithful relaunch, so persistence checks mean what they claim.

Right now the GameData test's private Restart helper nulls the static "instance" field and calls GetInstance, and nothing else. The title tests do their own restart: they reset EngineHost, drop the singleton, and start a new CommandRunner on the saved folder. They also clear TitleController.IsInitialized and the Google Play delegate fields inside their own helper. These copies have already drifted apart. I'll move the whole reset into the shared fixture as a restart on the current SaveDir, and have the first start call it after picking a new temp folder. That reset covers the engine, the GameData singleton, the title's init flag, and the static event handlers on GooglePlayConnection, GooglePlayManager and AndroidInAppPurchaseManager. The title tests and the save-data test then only call it, and their reflection imports go away.

The save-data test now runs a real launch, and the test scene and title start up before its assertions. The CanTouchFlg check was meant to show that a non-saved flag comes back at its default. Probably the startup code can now change that flag, so it no longer cleanly shows the reset. I'll use IsAds instead: set it to true before the restart and expect false after, next to the checks that the place, flags, archives, achievement, magatama, BGM and ad time all survive.